Two audio-reading helpers in LocalSpeechWorker, FrameLoudness and ReadRange, each copy the reader's wave format into a local variable used only for a single format check. Tidy this so the 16 kHz mono PCM16 validation is expressed directly, with no change in behaviour.

Both FrameLoudness and ReadRange open a WaveFileReader on the path. Each stores reader.WaveFormat in a local named format, and that local is used only in one property pattern that checks for SampleRate 16000, Channels 1 and BitsPerSample 16. If the check fails, the method throws InvalidDataException with "Expected 16 kHz mono PCM16 audio." The local adds nothing, so I can match the pattern against reader.WaveFormat directly. Pulling the check into a shared helper is an option, but it is only two short call sites, and inlining keeps each method readable on its own. I should still confirm that format is not used again further down either method before I drop it.

The `is not { ... }` pattern also rejects null, so a null WaveFormat still leads to the throw. The same exception and message are kept, so behaviour does not change. Existing tests that feed a wrong-format or non-16 kHz file should still see InvalidDataException, and a valid 16 kHz mono PCM16 file should still be read.